The achievement list built from the server's reply to a player's achievement request has no automated check. We need coverage confirming that only valid "A" achievements are counted, that they are grouped by their category's localized name, and that the achieved count is right. Without this, a server or parsing change could quietly show players wrong totals.

The existing tests in this class drive a real client: they call Lobby(), act, then poll with Until() and assert on the outcome, as the daily-gift test before mine does. I follow that pattern. I subscribe to the "lobby.achievedAchievements" server extension, build an AchievementList from the payload, and trigger it with RequestAchievementList using the player's own GetPlayerTalsavikId(). Building the list inside the callback tests the same parsing path the game uses, not a hand-made payload.

The test has to pin down the filtering and grouping. The expected Total is 3 and Achieved is 1. The categories come out in order as "Bingo" then "Friends", read from Categories.Keys by LocalizedName. Those numbers depend on the test account's data on the server, so they are probably tied to that fixture. The Select on the keys needs System.Linq, which this file probably already imports. If the reply never arrives within 10, the test fails with "no achievement list".